When a firmware upgrade for a fiscal register goes wrong, the operator cannot simply start it again. A block the cloud sends with a wrong CRC is re-requested at the same offset, up to three times in a row, and the download continues from wherever it stopped. When flashing a fully downloaded image fails, the same image cannot be started again. A refused block should fail the upgrade right away with a clear "блок отклонён" message. A failed flash should end as failed too. In both cases, pressing "Обновить" again for the same image must start a fresh download from offset zero.

Right now `BraneLixWebThread.downloadBlock` counts refused blocks in `refusedBlocks`. Below `MAX_REFUSED_BLOCKS` (3) it returns true and keeps the download alive. `FiscalDownloadStatuses.addDownloadAnswer` deliberately leaves the download where it was, so the same offset is asked for again. The current test pins exactly that: offsets 0, 16, 16, 32 and a status still at PROCESSING. I want a refused block to be final. Retrying one offset and splicing the answer onto blocks fetched earlier probably risks building an image from inconsistent pieces. It also hides a cloud-side problem behind silent retries.

So the retry counter goes away, and the first refusal falls through to the existing failure path: the warning log, `endUpgradeFW(..., false, failure)` with the "блок отклонён" text, and the cleanup under the `downloads` lock. In `addDownloadAnswer`, a rejected block now calls `imgDownloadStatus.reset()`, so the partial image is thrown away and the next start begins at zero. I could keep the counter and only reset the offset. But then a bad block would still trigger up to two full restarts without the operator knowing, which is the opposite of what is asked.

The flash side needs a matching fix. `FiscalWorker.flashFW` calls `endUpgradeFW` with failure text when `flashed && linked` is false. The downloaded image apparently stays registered, and that is probably what blocks `startUpgradeFW` for the same image. I'll pass `downloads` into `flashFW`. On failure only, I'll call `downloads.resetDownload(status.FiscalMac, statusService)` under the same lock that `getImgFWtoFlash` uses. A successful flash keeps its current behaviour.

For tests, both cases need a cloud that serves 16-byte blocks of an image, so I'll pull that into a shared `ImageCloud` helper. It takes an optional refused offset, defaulting to -1 so that no block is refused. The refused block carries `~blockCrc` every time rather than failing once, because a block that fails only once no longer says anything about retries. The refused-block test should check that the offsets are exactly 0 then 16, that the status is FAILED, and that the last text record contains "блок отклонён". It then calls `startUpgradeFW` again with the same `FiscalInfoFW` and checks that the next request goes to offset 0.

The mode-4 CRC test currently calls `flashImgFW` directly, so it cannot see the new reset in `flashFW`. I'll rewrite it to download the image through the web thread and then run the real worker. Commands other than mode 4 get `port.Default(cmd)` so the worker's normal dialogue still works. The test waits with `Net.WaitFor` for FAILED. It asserts a single ERR text record, two `<FLASH MODE='2'` attempts, no `<DEVICE JOB='6'/>`, and that the port is still open. It reads `port.Commands` under a lock because the worker thread writes to it. Finally it checks that `startUpgradeFW(fw)` is accepted again. That last check sits inside `WaitFor`, because the reset happens just after `endUpgradeFW` on the worker thread. `Stop` and `Join` go in a `finally` so a failed assertion doesn't leave the thread running.

One thing still needs a look: whether `resetDownload` and the cleanup after `endUpgradeFW` in the web thread overlap. Calling both for the same MAC should be harmless.